After files are added or rows are moved, the file list sometimes shows rows in a different order from the one the program actually holds and will process. The list should always match that internal order, whatever its size, so that what users see is what runs.

Right now the constructor assigns `_lvwColumnSorter` to `listView.ListViewItemSorter` once, and it stays attached for the life of the window. A WinForms ListView with an item sorter re-sorts as items are added, so every `FillListView` rebuild, whether after a drop or after `buttonMoveDown`, passes through the comparer. The rows then follow the last column sort instead of `_dataBase.Input.GetFiles()`. With few rows this can happen to look right, probably because of how the underlying sort treats small or equal-keyed sets. With many rows it visibly breaks.

The sorter belongs only to the column-click handler. I'll stop assigning it in the constructor. In the handler I'll attach it just before `listView.Sort()` and detach it after `ReorderDataBase()` has read the sorted order, before `FillListView` runs, and I'll update the comment to match. Detaching only inside `FillListView` would also work, but that leaves a comparer active on every other path that adds items. The test should add a folder of twenty files, then check that the item Tags equal `GetFiles()` both after the drop and after a move-down.